When the planner theory tab sets the resume point and triggers an app restart, the restart crashes instead of relaunching: the fragment's context is null at that point, so the background restart fails. The app should relaunch cleanly to its launch activity whether or not the fragment is still attached.

RestartApp currently starts a Task.Run that casts the fragment's context field to Android.App.Activity in order to call RunOnUiThread. It then goes through that activity's BaseContext to get the PackageManager and PackageName for the launch intent. The existing comment already admits that context is null when this path runs from the resume-point code, so the cast fails on the background task and nothing restarts. The intent then gets the ClearTask, ClearTop and NewTask flags.

I'll drop every dependence on the activity. To reach the UI thread I'll post to a Handler on Looper.MainLooper. For the launch intent I'll use Android.App.Application.Context, which exists for the whole process. Starting an activity from the application context needs NewTask, and that flag is already set, so nothing else there has to change. I'll update the comment to match.

GetLaunchIntentForPackage can still return null, though that isn't new. The rest of RestartApp, past the flags, probably still uses context and needs a look. A test should run RestartApp with a null context and check that no exception is thrown and that the launch intent is started.